initBlink in QuasaZa is harder to read than it needs to be. It keeps a redundant alias of the incoming Transform and calls `.transform` on something that is already a Transform. Tidy it so the method reads plainly, without changing what it does.

Right now initBlink copies tran into a local BlinkTran and then uses that alias for the null test and for SetActive(true). Both child lookups go through tran.transform.Find(...), once for "Panel" and once for "Panel/loading/vica". A Transform's transform property returns the Transform itself, so that hop adds nothing. The alias adds nothing either, since it is never reassigned. Calling tran.Find and testing and activating tran directly gives the same behaviour with less noise.

I am keeping the control flow exactly as it is. The existing comment already says tran must not be null, because the "Panel" lookup runs before the null check. So this cleanup does not change what happens for a null argument. That ordering still deserves its own look. A test should confirm that for a valid Transform with a "Panel" child the object and the panel are activated as before. It should also confirm that the "_Begin" path and the other paths still find "Panel/loading/vica" the same way.